In the garage, if a damaged car's service panel first opens while the player has fewer than 3000 coins, "Pay 3000" is disabled. After the player earns more coins and reopens the panel, the button stays disabled, so the car can't be serviced.

When the service panel opens, SelectionController checks the coin balance. If it is too low, it sets pay3.interactable to false, but no other path sets it back to true. The button is disabled once and then stays that way for the rest of the scene, even after the balance goes above 3000. The simplest fix is an else branch next to that check, so the button's state is recomputed every time the panel opens. I prefer this to watching coin changes elsewhere, because the panel is the only place the state matters.

The old ServiceCosts3000Coins test started with 5000 coins, so it never hit this path. I'll start it at 2900 and assert that Pay 3000 is not pressable. Then the test closes the panel, goes to Car1 and uses Watch For Coins. That action probably comes from a not-enough-coins dialog, which it then closes. The test returns to Car0 and pays. The reward amount isn't fixed here, so I'll record Coins before paying and assert a drop of exactly 3000. The existing Select label and zero-damage slider checks stay.